TransformSpeed sets up a second variable that is only another name for the output buffer. The doc comment has to explain that this variable is not a copy, which misleads readers. The native call and the returned Cart should use the one buffer directly, and behaviour must not change.

Right now TransformSpeed allocates tsp, declares tsp2 and assigns tsp to it. It then passes tsp2 to gl_TransformSpeed and builds the returned Cart from tsp2. Because arrays are reference types, tsp2 and tsp are the same array, so the alias does nothing. It only makes sense with the doc comment's note that tsp2 is not a copy, and a reader could easily think a copy was intended. The fix is to drop tsp2, pass tsp to the native call, read the three components from tsp, and shorten the summary to the sentence that still holds.

I am not going to copy the array or change how the native call is marshalled, because that would change behaviour. This is a pure cleanup. A test should check that the returned Cart still matches what gl_TransformSpeed writes for some known inputs.